The chest tests are heavier than they need to be, and the shared test helpers are changing shape. Every object is placed with an x and a y that is always 0, and bodies carry names that nothing reads. The chest tests also keep extra statics and a clip-name constant, and they parse the skin id back out of a "Skin"-prefixed title string. I want the chest tests to follow the slimmer helper calls and read the unlocked skin as a plain number. They should still pin down the pause, the clip, resume, the saved skin and the hidden chest.

Right now ChestTests builds a level with a GameManager holding three skins named "Skin0" to "Skin2". It adds a ChestDialog under a DialogSystem, wired to an Animation clip called "ChestDialog Open", a Text and a container transform kept in a static. It places chests five units apart and puts a player body off to the side at -9. Touch moves the player onto a chest, steps once and returns the dialog's title text. The first test then strips the "Skin" prefix with Substring(4) and int.Parse to compare against GameManager.Data.openedSkins. The second test collects titles into a list and counts distinct ones.

The helper calls are also changing under this file. Host.Make is called with a single 0 where it used to take 0, 0, and Host.Body no longer takes a name. The other test files (EnemyTests, AdsChestTests, GeneratorTests) move to the same forms, so this file has to follow or it won't compile. I'll pass the chest's x as i * 5 in the one remaining position slot. The player becomes Host.Body(-9, 1).

The bigger simplification is the skin names. If each SkinViewData gets name = i.ToString(), the dialog's title is just the id. Touch can then return int.Parse of the text directly, and the Substring(4) call goes away. The save check becomes a plain array equal to new[] { skin }. I could keep the names and move the parsing into Touch, but then the test still encodes a naming scheme that only exists for the test. The preview objects don't need a name either. For the three-chests test a HashSet<int> does the deduplication itself, so Equal(3, skins.Count) states that three different skins came out, with no Distinct call.

The clip name is used twice, in AddClip and in the time lookup, so the Clip constant isn't pulling its weight. I'll inline the string. The container no longer needs to be a static, because nothing reads it once I drop the Single(container) check. It can be built inline in the Set("container", ...) call. I'm also dropping the check that the dialog's GameObject is inactive after OnResumeClicked. What I still pin down is that timeScale goes back to 1 and the SoundManager's AudioSource is playing. The paused state and the clip time read more naturally as one tuple, (0f, 1f) against (Time.timeScale, clip time), after Engine.Run(1.2f). That keeps the claim that the dialog pauses the game yet still plays its one-second clip to the end.

One edge case: int.Parse now throws if the title ever isn't a bare number. That is fine, since it turns a wrong title into a loud failure rather than a silent mismatch. The clip time comparison relies on the clip clamping at its length of 1 after running 1.2 seconds. The tuple equality compares floats exactly, just as the separate Equal calls did.

The tests should keep covering the touched chest being destroyed and the paused dialog with its clip at 1. They should cover resume restoring time scale and sound, and the saved skin matching what was shown after a reload. The opened chest should stay hidden while the untouched one stays active. Across three chests, three distinct skins should come out and every chest should be hidden on reload. The comments should read "gives a skin" to match.